The re-application step in this data-entry form still identifies the approval columns it resets with old identifier constants (CommonIdentifier.const_RPData_RePetNo and const_RPData_PetDate). It also types the screen-launch parameter as ClsExecParameter. Neither matches the project's current conventions. Related forms already refer to columns and parameters through the data-access layer's own definitions. This form should do the same, so the reset of approval status and petition date stays tied to the real table columns and the form keeps building against the shared types.

When the user re-applies, the form deletes the later approval rows that do not belong to the logged-in user. It then calls pAppDB.UpdateFeild twice on the default charge record. The first call sets a field to 0 and the second sets a field to dtPetitionDate. The field is chosen by CommonIdentifier.const_RPData_RePetNo and const_RPData_PetDate. Those names come from a separate identifier list, so nothing keeps them in step with the column order that UpdateFeild actually indexes.

Other forms already pass column indices by casting the accessor's own enum. Examples are IOConstructionBaseInfo.TableColumn.ConstructionPeriodStart and ConstructionPeriodEnd. I'll do the same here with (int)IOPersonApproval.ColumnName.ApprovalStatus for the reset to 0 and PetitionApprovalDate for the date. That reflects what the two calls mean: clear the approval state, then stamp the petition date. I could keep the old constants and remap their values, but that would leave two sources of truth for one column order. I still need to check that IOPersonApproval.ColumnName has those two members and that their positions match the columns the old constants targeted. If they don't, the wrong field gets overwritten and nothing reports it.

In the screen-launch section, the entry taken from ClsExcute.ProcControlPara is now ProcessParameter. I'll change the local declaration to that type. IntExecParameter must still exist on it. A test should run a re-application and then check the person-approval row: approval status is 0, the petition date equals the date entered, and rows with SeqNo greater than 1 for other approvers are gone. A second test should check that the follow-on screen still opens with the NomalDisp parameter.